The report that builds the bank comment for realization documents resolves the label `Resources.Resources.MatOperRealization` ambiguously inside the Reports namespace. Other report files are being moved to fully qualified resource references. This reference should resolve clearly to the business-objects resource set so the report builds and shows the correct label.

When the document is a RetOperRealization, the comment prefix strFA_Bank comes from `Resources.Resources.MatOperRealization`. Otherwise it comes from `Core.Resources.DocInvoiceRetailShort`. Inside `Namespace Reports`, a bare `Resources` depends on which imports and namespaces are in scope. The sibling reports are switching their bare `Resources.X` uses to `Core.Resources.X`, so a plain `Resources` probably no longer reaches the business-objects set. Resolution may fail, or it may hit a different class. I qualify it as `BusinessObjects.Resources.Resources.MatOperRealization`, matching the form one of the other reports already uses for that set. Spelling out the full root `QuataVik.Accountant.BusinessObjects...` would also work but is noisier.

The logic stays the same: the label choice, the comment text " N " followed by the trimmed DocNum, and the rule that baseDoc ends up as the last row. Other bare `Resources` uses in this file still need a look. A test should check that a realization document yields a comment starting with the MatOperRealization text, and that other types use DocInvoiceRetailShort.